When the first tutorial's stand has been dropped on the plot and the storyboard tap is done, the tutorial simply ends. The player is never asked to interact with what they just built. We want a short follow-up tutorial that starts when the stand is accepted and asks the player to tap it. A tap on the grass beside the stand must not advance it, and a tap on the stand must finish it. Taps on the stand's cells, where the plot sits underneath, must find the stand, including after the park restarts.

Today the setup builds the plot and the later plot as placeholders on `BuildingLayer.expansion`. The stand is a tutorial building with `InstantBuild` for `StandCost` coins, and its placement mesh uses `PlacementRule_TutorialPlacement`. The intro tutorial points its placement at `PlotTutorialId` and suspends on the `place_stand` event until the stand stands correctly on the plot. Nothing hangs off the stand after that. Once the stand is accepted and the overlay is tapped away, no tutorial is active and nothing asks for a tap on the stand.

The tutorial building component already has a way to fire tutorials from building events: its `TutorialItems` list of `TutorialItemHelper` entries. I can attach one keyed on `BuildingComponentEvent.ON_ACCEPT` that carries a new `TutorialAsset` with one `selectBuilding` page. That page's `buildingId` is the stand's tutorial building id. This ties the follow-up to the acceptance itself rather than to the end of the intro. I prefer it to appending a page to the intro tutorial, which is suspended on the placement event and would mix two concerns. To attach the item I need to keep the stand's `BuildingComponentAsset_Tutorial` in a local instead of building it inline. The item id and the new asset id have to be registered in `tutorialItemIdEnumData` and `tutorialAssetIdEnumData`, the same way the building and event ids are. Items are made from a template, so the tutorial the setup already configures needs a `TutorialTemplate`: a prefab with a `TutorialItem` component. I'll expose the new asset as a field next to the others so tests can reach it.

The harder part is the tap itself. The placement rule reads the cells' tutorial objects on the expansion layer, and the plot stays in the park under the stand once it is accepted. If the stand lives on a different layer from the plot, a tap on those cells may well resolve to the plot rather than the stand, and the `selectBuilding` page would never see the stand selected. Putting the stand on `BuildingLayer.expansion` means that, once accepted on the plot, it takes the plot's cells there, so a lookup at those cells finds the stand. Another option is to teach tap handling to prefer non-placeholder buildings across layers. That touches shared input code for one tutorial, so I'd rather fix the data. I still need to check that placing on the expansion layer doesn't upset the placement rule's reading of the plot's cells before acceptance.

Edge cases: a tap on grass next to the stand must leave the tutorial active, which a `selectBuilding` page bound to one building id should give. After a restart the follow-up must not relaunch, and the stand must still occupy its cells on reload. Since `ON_ACCEPT` is the trigger, I should confirm that loading a saved stand doesn't count as accepting it. Nothing here should log exceptions.

The test helper that taps the tutorial currently calls the widget's `TutorialInputReceiver` directly. Once the overlay and world taps interleave, a real click in the screen's middle gives a truer picture of what the player does, so that helper probably wants to become a plain click.

The test should pin down the following. After the storyboard tap and a few frames, a tutorial is active again and the progress stage has reset. A world click beside the stand keeps it active. A click on the stand's cell ends it. `GetBuildingAtCanvasPos` on the plot's cells returns the stand. After restart, no tutorial is active, the stand keeps its position, the cell lookup still returns it, and no exceptions were logged.